The End screen's provider and reviewer entries cannot be filled in yet. Loading the diagnosis and modifier lists still throws a "not implemented" error, and the entries' fee, agree and procedure events are not connected to the screen. A provider cannot type a modifier or a coded or free-text diagnosis. A reviewer cannot agree with the provider's E&M or procedure lines, and saving the visit does not record how accurate the procedures were. These entries should work from start to finish on a real visit, and an end-to-end test should cover the whole path so it does not break again.

The end-to-end tests already drive the main form with helpers: Run, Ready, Click, Find and FindAll. Click reaches the protected OnClick through reflection. Nothing yet lets a test type into a combo box or text box and commit it. The E&M and procedure entries commit on Enter, and the procedure code probably also commits on leaving the box. So I'll add a small Enter helper. It sets the control's Text, raises OnKeyUp with Keys.Return through the same reflection, and raises OnLeave when asked to. Sending real keystrokes would depend on focus and a running message loop, so that path is ruled out. Calling the protected handlers directly matches how Click already works.

The test needs the screen itself to work. LoadDiagnoses has to fill the list from the main form's provided diagnoses that are in effect on the visit date. LoadModifiers has to refresh every E&M and procedure entry, and clsEndXML.LoadModifiers has to fill its combo box. Each entry's OnFeeChange, ProcAgree_Click and DxAgree_Click need connecting, plus SingleProcedure_Change on the procedure roots. On the main form, the modifier list moves into a static ModifierList so the End screen can build the same list again when the office's modifiers change.

The test walks one path through the screen. It picks 99214 as the provider's code and enters modifier 25, a known code E11.9, and a free-text diagnosis. Two versions are checked: a matched code comes back as version 10 and free text as -1. That distinction matters, because free text must not be taken for an ICD code. The reviewer's Dx agree button has to copy both diagnoses, free text included, in order. On the procedures tab, 20610 is entered with leave set, and the reviewer row must share the provider row's ProcedureOrdinal so agreement pairs the right rows. After the reviewer agrees, the code and the single diagnosis B34.9 must be copied. There must then be two reviewer procedure rows, meaning a fresh blank row follows.

Finally, main.CallCleanup acts as the End screen's save hook. The test asserts that Visit.Final.ProcedureAccurate is 1 and that txtProcAccurate shows "1". This checks that the agreement reaches both the stored visit and the screen, not just the entry objects.